The Python search path functions let any exception escape straight to their callers. Those callers then have to catch everything, so a failure to write or delete the Python path file surfaces as a raw, unlabelled error. A failure here should come back as the exception type these callers expect, with a message that names the site-packages folder and says what went wrong.

Today ConfigurePythonSearchPath calls ProductConfiguration.WritePythonPathFile directly, and CleanUpPythonSearchPath calls DeletePythonPathFile the same way, with no handling. Whatever they throw reaches the data store caller, which currently catches the base Exception around PEFunctions.ConfigurePythonSearchPath and CleanUpPythonSearchPath. That blanket catch also hides unrelated bugs, such as a failure while building pythonPathString. I want the caller to catch only the domain exception, ControlDeskNGFunctionsException. So each method wraps its single call and rethrows as that type. The message reads "Changing the Python search path in "<sitePackages>" failed: " followed by the inner message, and the original exception is kept as the inner one so Log.FullStackTrace still has the real cause. Using one message for both write and delete is acceptable, since both change the search path.

The same tightening is happening for the shortcut functions. There the callers are switching to catch SystemDeskFunctionsException, and a small helper does the wrapping. The Python pair stays on ControlDeskNGFunctionsException because that is what their callers now catch. For the two Python methods, inline try/catch blocks are simpler than adding another helper. A test should show that an I/O failure in either call comes out as ControlDeskNGFunctionsException, with the site-packages path in the message and the inner exception preserved.